Marking a class with JsonDataContract has no effect today: JsonMapper still writes every public member, so objects such as logged error entries pick up fields nobody asked for. In a contract class, only JsonDataMember members should be read and written. Other classes should keep working unchanged.

Right now, when JsonMapper's contract resolver meets a member with no JsonDataMemberAttribute, it hands back the Newtonsoft property untouched. That member is then mapped under its own name, whether or not its class is marked JsonDataContract. The error logger is about to append JsonMapper.Default.ToJson(logMessage) to its file, and the test expects fields like OperationType to be absent. So the message types are probably contract classes with members that should stay out of the output. I could tag each unwanted member with JsonDataMemberIgnore, but that is an opt-out that breaks as soon as someone adds a new member. The contract marker should mean opt-in.

So on the no-attribute path I set property.Ignored when member.DeclaringType carries JsonDataContractAttribute. The lookup passes inherit true, so a type whose base is marked counts as a contract too. Because the check uses DeclaringType, a member declared on an unmarked base class stays mapped even when the subclass is marked. Members with a JsonDataMember attribute and the ignore attribute behave as before. The class summary needs updating. The tests should pin two things: contract members appear under their keys while others are omitted, and a class without the contract, like SymbolJson, still serializes every public member.